The test helper that answers modal dialogs only knows how to type a PIN into the e-card password dialog or close a dialog. We now want to test SmartCommunicator's settings window and its dialogs. That means filling arbitrary text boxes, pressing named buttons, and answering message boxes that a dialog opens while it is being answered. The helper also needs to be usable from more than one test class.

Today the dialog answerer is a private-ish class at the bottom of the e-card test file. A 100 ms WinForms timer takes the first visible open form whose DialogResult is None. It records the form's title in Seen, dequeues the next PIN and acts on the form inside the tick. If the form is an eCardPassword and the PIN isn't null, it sets PinCode and clicks saveButton; otherwise it closes the form. This breaks for nested dialogs. Answering inside the tick means a message box opened by the answer blocks the tick itself. FirstOrDefault picks the oldest form, not the newest one on top. The match also has no Modal check, so a non-modal window like the settings form shown with Show would be grabbed too.

I'll move the class into its own file and generalise it to a queue of Action<Form> answers. I'll keep a PIN-based constructor so the e-card tests stay unchanged. The timer will pick the newest modal form and mark itself busy, then run the answer through BeginInvoke so the tick returns first; that lets the next tick answer whatever dialog the answer opens. Press and Answer helpers go with it. Once the class moves, this file no longer needs the Collections, Linq and Forms usings. Tests should check Seen ordering, including the untitled message box between two password dialogs.